When a GEDCOM file is loaded, an adoption record for a person (the "1 ADOP Yes" line with its "2 FAMC" sub-line, as our own save writes it) ends up in that person's address field. Only a real ADDR line should fill the address. Otherwise adopted people show a bogus address after a save and reload.

The loader dispatches on the first four characters of each line. "1 AD" and "1 ad" both land in one case, which sets ea to "ad" and copies everything from column 8 into addr(n). An ADOP line matches that prefix just as ADDR does. So "1 ADOP Yes" leaves something like "Yes" in addr(n). I would rather not split the case, because ea = "ad" probably drives how continuation lines that follow are handled, and that behaviour should stay as it is. My fix is to guard only the assignment: write addr(n) only when UCase(Mid(s, 3, 4)) is "ADDR". The trailing-space trim after it is harmless either way.

The test loads the small tree with person 5 given a "2 PEDI Adopted" under FAMC plus an "1 ADOP Yes / 2 FAMC @F2@" block, and person 4 given "1 ADDR 4 Mill Lane". It should pin down three things. Person 5's address stays blank after trimming. fama(5) is still 2, so the adoption is still read. Person 4's address is exactly "4 Mill Lane".